When the search or list panel opens in a control too short for its separator, play controls and logo, the space left over for the list comes out negative. That value later becomes the list's height, which it must never be. The leftover space should bottom out at zero.

After SearchTitle_Click runs, _maxHeight is set to the control's ActualHeight minus the combined ActualHeight of SeparateGrid, PlayControlPanel and LogoPanel. The existing comment already admits this can go negative when those panels are taller than the control. The splitter hands this value to the list as its height, and WPF does not accept a negative Height. So in a cramped window we probably get an exception or, at best, broken layout. Clamping the result to zero at the one place it is computed fixes every consumer at once. The alternative is guarding each use inside the splitter logic, but that spreads the check around and leaves the field holding a meaningless value.

I'm setting the floor at exactly 0, not some minimum visible height. A zero-height list is legitimate when there is no room. Positive results stay unchanged. I'll also update the comment so it describes the clamp rather than warning about negatives. The other code that reads _maxHeight probably needs a quick look to confirm it handles 0 cleanly. A test should size the control smaller than the three panels combined and assert that _maxHeight is 0 rather than negative. It should also check that normal sizes still give the plain difference.